The Available alerts list under Farm-wide monitoring (reached from Monitoring configuration) shows each alert prototype's severity as the raw alarm-state value rather than as a word an operator would read. Different alerts also spell a warning differently depending on the extension that supplies them, so the same severity can look inconsistent in the list. The Severity column should show the localised word ("Warning", "Critical" and so on), and every spelling of a warning should read the same. Code that reads an alert's severity should be unaffected.

The alert prototype wrapper puts `CmiDetailColumn(2, 75, "Property_Severity", true)` directly on `Severity`, which returns the prototype's `AlarmState`. The explorer therefore shows whatever the enum renders as, probably its member name. That is neither localised nor consistent when alerts from different extensions carry differently spelled members for the same level. Changing `Severity` itself to a string would break anything that compares or sorts on the enum, so I keep it typed. I move the column attribute to a new string property alongside it. That property loads the display text with `LocalisedString.Load("KnowledgeCenterExtension_Config_", "$AlarmStatus_" + Severity.ToString().ToUpper())`. Upper-casing the member name folds the variant spellings onto one resource key.

The main edge case is a state whose upper-cased name has no `$AlarmStatus_` entry. I still need to check what `LocalisedString.Load` returns for a missing key, and whether each state that occurs has a matching resource. The column keeps its position, width and header key. The only difference is that it now binds to text.

The discovery test should pin this down against the real UI. It finds the `ListView` inside the `CmoExplorer` and locates the column whose header text is "Severity", without assuming its index. It then reads the cell for four known alerts: "Server alert", "SMS alert failure (analog)", "Application without users" and "Data collector down". These should read "Warning", "Warning", "Warning" and "Critical". I mix alerts on purpose, in the hope of covering more than one spelling of a warning. The method name gains "WithTheirSeverity" to match. I also make `Below` internal, because the new Create database wizard test needs the same tree walk to reach Monitoring configuration.